Entry records in the Postgres data layer break or misreport in several ways. Loading a record fails when an optional integer column such as parkid, channel_in_id, status or register_type is NULL. The check that should report whether matching entry rows were affected seems to always report false. Updating a record writes the car type's code into register_type, although reading matches that column against the type's id. One delete routine does not pass back the count it computes. Records should load with defaults for missing values, and the update and delete paths should report real results.

In GetInfo, six optional integer columns are guarded with a test like dr["parkid"] == null. A DataRow never hands back a C# null for a database NULL; it hands back DBNull.Value. So the guard never fires, the NULL reaches int.Parse as an empty string, and the parse throws. The same row already handles auth_user_id by comparing with DBNull.Value, so the intent to fall back to 0 is clear. The guard just tests the wrong thing. I will use dr.IsNull on each column and keep 0 as the default. id is parsed with no guard at all, and I will leave that alone because it should never be NULL. The CarType lookup parses register_type inside the FirstOrDefault predicate, so a NULL there throws as well. I will make the predicate check IsNull first. A NULL register_type then leaves CarType null, which matches what happens today when no card type has that id.

The method near the car_number like / check_in_time<= / status=1 statement runs it through ExecuteScalarText and returns true if the result is not null. The true/false is meant to say whether the statement touched any entry rows. ExecuteScalar gives the first column of the first row, which is probably null for a statement that returns no result set, so the method most likely never returns true. ExecuteNonQueryText gives the affected row count, which is what the caller needs, so I will test that count with > 0. I need to confirm the full statement is a data-changing one and not a SELECT. If it were a SELECT, the fix would be to keep the scalar call and test for DBNull instead.

The record update fills its last placeholder with Info.CarType.code. GetInfo resolves register_type by comparing it with v.id, so the column must hold the id. Writing code stores a value the reader cannot match, and CarType comes back wrong or null the next time the record loads. I will write Info.CarType.id so the write and the read use the same key. I should look at other writers of register_type in this project to make sure none of them still store the code.

In the delete routine near the end, the affected row count is computed and logged but not returned from that block, so callers do not get it. I will return flag right after the log line, which the method's signature seems to allow. I need to check that nothing after that block, such as a fallback return or cleanup, still needs to run on the success path.

Tests should build a DataRow with NULLs in parkid, channel_in_id, channel_state, event_type, status, manual_process_id and register_type. GetInfo should return zeros and a null CarType without throwing. A test should update a record and reload it, checking that CarType comes back as the same card type. The existence check should return true when matching rows exist and false when none do. The delete routine should return the number of rows it deleted.